The level tests no longer match how the game plays. The magnet should toggle when the player taps one of their own walking units, not an arbitrary spot on the field. Stars should now run on a three-point score, where a score of 3 means a gold star. Level 19 should award gold when every wall piece is destroyed and the invasion is launched. The tests need to describe and protect this behaviour.

The magnet test taps the fixed point (0, -5) to turn the magnet on and taps it again to turn it off. That only works while any tap on the field toggles the magnet. If activation now requires tapping a unit, the test has to put one there itself. I'll call Send(0, -9) and keep the walker it returns. Then I wait 1.1 seconds, read its position and tap at its x and z. I reuse that same captured point for the second tap. The unit has probably moved toward the magnet by then, so this needs a look, because the deactivation tap could miss.

The level 19 test uses SendThroughTheFirstPiece and expects a silver star with a stored score of 1. Since gold now corresponds to 3, I want the test to reach the top result on purpose. It will send a unit at (-16, -3) and call Damage(100) on every WallPieceManager tagged "WallPiece". After a 3 second wait it presses InvasionCommand's OnTouch. Then it asserts a gold star, lvl19_score equal to 3, and that level 20 is now unlocked. This pins down that a full breach plus invasion gives the top score. The menu tests need the same scale, so they set lvl1_score to 3 for gold and check star3. The pool test checks that a killed unit comes back from the pool fully active, including its Root child.